Two problems come up when tool bars or the status bar are hidden in this window-manager mode. Hiding tool bars disables every tool bar, invisible ones included. Toggling the status bar crashes when the window has none. Only visible tool bars should be disabled, and the status-bar toggle should do nothing when there is no status bar.

At the moment, when `_showToolBars` is false, the loop over `_window.ToolBars` sets `Enabled = false` on every tool bar, hidden or not. The comment says on purpose that an invisible one is disabled too. But exit only re-enables the ones recorded as visible. So a hidden tool bar is left disabled after the mode ends, even if it was enabled before. I'll add `toolbar.Visible` to the condition so only visible tool bars are touched. That matches the recorded set, and I'll rewrite the comment to say the same. I still need to check that the recording step uses the same visibility test at the same moment. It probably does.

`doShowStatusBar` reads `_window.StatusBar.Visible` without any check. A window with no status bar throws there. The simplest fix is an early return when `StatusBar` is null. That also skips the flag update that follows, which is fine, since there is no bar for the flag to copy.

Tests should cover three cases. First, a hidden tool bar keeps its `Enabled` state through enter and exit. Second, visible tool bars are still disabled and then restored. Third, toggling the status bar on a window without one does not throw.